When FILEminimizer.exe is missing from the configured program folder, pressing the ribbon button in Word or PowerPoint saves the document and then closes it, even though nothing gets compressed. The document should be saved but stay open, so the user can keep working instead of having it vanish for no visible reason.

Right now both add-ins follow the same sequence. They save the active document or presentation, read its path, and close it through WordApp.ActiveDocument.Close or the PowerPoint _Presentation Close. Only after that does the sending of the path depend on the executable existing. The close runs whether or not the tool is there, so a missing executable leaves the user with a closed document and nothing gained. The existing test, WithoutFILEminimizerExeTheDocumentIsSavedAndClosedAndNothingSent, pins exactly that behaviour by expecting "open: (none)".

My fix is to check for ProgramPath + "FILEminimizer.exe" right after the save and return early when it is absent. That check should sit before the close in both add-ins. I am not wrapping only the close call. Returning early also skips the later launch and send steps, which cannot succeed without the executable anyway. The save still happens first, so the user keeps the saved file.

The test needs a new name and a new assertion. It should expect "open: " plus the document path, and it should keep the checks that the file was saved and that nothing was received. Keeping the [InlineData] cases for both Word and PowerPoint covers both hosts. The 10-second WhenAny guard stays, to confirm that the early return does not leave the run hanging.